The settings store manager is cluttered with casts that do nothing. When it looks up printer, plastic or composite settings by GUID in the session store, each lambda casts the element to BaseSettings before reading GUID, even though the element's type already exposes it. I'd like these lookups cleaned up so they read plainly. Behaviour must not change, and the code should be easier to follow and maintain.

In the plastic, composite and printer branches, the code fetches a typed store through _factory.GetSettingStore<T>() and calls FirstOrDefault over its Settings. The predicate casts each element to BaseSettings before comparing GUID against the incoming settings' GUID. Because the store is generic over PlasticSettings, CompositeSettings or PrinterSettings, the elements are probably already those types. GUID compiles directly on plasticSettings.GUID, compositeSettings.GUID and printerSetting.GUID, so the property must be reachable on each concrete type. The upcast adds nothing. Dropping it leaves the GUID.Equals comparison and the null handling on isInSessionSettings exactly as they are. A quick check is still worth doing, in case a derived type hides GUID with its own member, since then removing the cast would change which property is read.

I am leaving the similar casts on y.Material in the SessionModel.CurrentSessionSEMs filters alone. Material's static type may not expose GUID, so those casts could be needed. A related cleanup removes a redundant object cast in a ValueSimple<Color> construction elsewhere. No new tests are needed. Existing tests that look settings up by GUID and swap in the instance from the store should still pass.